The hit-effect method in WeaponHit uses single-letter locals, t, b, g and h, for the chosen particle prefab, the blood prefab and their spawned copies. Reading it means tracing each letter back to where it was set. The names should say what each object is, so the spawn-and-cleanup logic reads at a glance. Behaviour must stay exactly the same.

Right now the method picks one of particlesList entries 0 to 8 and the bloodParticle from AssignPArticleList. It instantiates both at spreadPosition, which sits 3 units above the collider, using the collider's rotation. It then plays a random clip from soundList entries 0 to 2 and destroys both copies after 3 seconds. The logic is fine. The problem is that t/g and b/h pair prefab with instance only by position in the code. It is easy to pass the prefab instead of the copy to Destroy, which would try to destroy an asset. I'll rename them to hitEffect, bloodEffect, hitCopy and bloodCopy so the prefab-versus-instance split shows in the names. The same kind of cleanup is going on in GeneratePrisoners, Camera_detection and Shop.

I could also cache the repeated GetComponent<AssignPArticleList>() lookups. That would change the structure beyond a rename, though, so I'll leave it for a separate pass. The Random.Range bounds and the 3-second lifetimes stay untouched, and so do the comments about minimum list sizes. These are locals, so nothing outside the method needs updating. A quick check is to play a hit and confirm that both effects and the sound still appear, and that the spawned clones vanish after three seconds.